The engine registration code sets a new engine's status with a bare literal 1, so a reader cannot tell what that state means. It also carries a redundant cast on the computer lookup. Both should read clearly without changing behaviour, so the setup code is easier to maintain alongside the related readability cleanup.

When the engine record is built, the code now assigns status = 1 next to tz_bias, location, dr_backup_engine, running, active and heartbeat. Nothing says what 1 stands for. An engine status enumeration already exists under Constants.EngineStatus, with PRIMARY_GENERATOR as the value this literal is meant to express. I'm casting that member to int rather than changing the property's type, because the stored column is an int and other code probably reads it as one. Swapping the literal for the named member only stays behaviour-neutral if PRIMARY_GENERATOR's underlying value really is 1, so I need to confirm that. A test should pin it: a newly registered engine still has status 1.

Further down, the current computer is looked up with OfType<WindowServerTable>() and then FirstOrDefault() followed by "as WindowServerTable". The sequence is already typed, so the trailing cast does nothing, and I'm dropping it. The null-check that only adds the machine when none is found stays as it is. Reruns therefore still don't add a second entry. This matches the variable renames going on elsewhere.